API tests that drive a call which fails break outside the API code. On failure, the app reads the central settings (SaveApiErrorDetails) to decide whether to keep error details. The API server test fixture never points the central database anywhere, so those tests depend on leftover global state or crash. Each fixture run needs its own throwaway central database.

Right now the fixture starts an ApiServerHost over the seeded RecordStore, builds the Api manager, and on Dispose it only disposes the host. When an API call fails, the error path reads SaveApiErrorDetails from the central settings through CentralDbManager. Nothing here sets CentralDbManager.LinkProvider, so that read probably goes to whatever a previous fixture left behind, or to nothing. The Android test setup already gives CentralDbManager its own SQLite file in a temp directory, so I'll follow that pattern. I'll create a per-instance directory under the temp path named with a GUID and point LinkProvider at a Central.sqlite inside it, with Pooling=False so no handle keeps the file open. Then I'll call InitializeDatabase.

Dispose deletes that directory recursively after the host is disposed. The Android fixture also sets CentralDbManager.LinkProvider, and since it is static, whichever fixture runs last wins. The jobs platform now guards its ProfileInitialized handler with Current == this, so it stops initializing once the launcher test's Android platform has taken over. A test should pin down that a failing API call runs through the error path without throwing over missing central settings.